In the merge output view, a conflict or merge that touches the very first or very last line of the file breaks the control. Accepting a side that deletes the range, accepting both sides, undoing or redoing such a merge, or restoring the conflict throws an index-out-of-range error. These actions work anywhere in the middle of the file. They should work the same way at either end: the text comes out right, and the gap marker appears on whichever neighbouring line exists. Deletions at the top or bottom of a file are common, so users hit this often.

When a resolution leaves nothing in place, the control records it as a gap between two lines. It sets the below-state on the line at Start - 1 and the above-state on the line at Start, as in the "take yours/theirs when that side is empty" paths, the accept-both-with-empty-side paths, and the bulk paths that add an offset. The existing comment even says a line must exist on each side of the removed range. Undo merge uses Start - 1 and Start to flag MergeUndone and stores the merged text on both neighbours. Redo merge does the same with MergedOkay. Nothing in these paths checks that the indexes fall within diffDocument.Lines.

That assumption is the whole problem. If the removed range begins at line 0, Start - 1 is -1. If it runs to the end of the file, then after the removal Start equals Lines.Count. Either one throws. I'm not changing how gaps are represented; a line on one side is enough to carry the marker. So I'll guard each access on its own: mark the line above only when Start > 0, and the line below only when Start < Lines.Count. In the offset variants, the same checks apply to Start + offset. In undo merge, the above-line and below-line blocks each get their own guard, so the side that exists still gets its state and its copy of the merged text. I don't want an early return or special-case branches. Keeping both guarded calls means the middle-of-file behaviour stays exactly as it is.

Restoring a conflict needs more thought than a bounds check. After the conflict lines are reinserted, the gap flags on the two bordering lines are cleared. The far border was found as region.Start + linesTheirs.Count + linesYours.Count + 1. Each side goes back as its own lines, or as a single placeholder line when it has none, so the inserted count is really Math.Max(1, theirs) + Math.Max(1, yours). The old sum doesn't reflect that, and when a side is empty it points at the wrong line. I'll compute that count once. For Above, the line after the block is at Start + restored. For Below, region.Start is the line above, so it is one further along. I'll still re-check both formulas against the insertion code in that method before relying on them.

In the restore and redo "Above" branches, the line before the region may not exist when the region starts at the top, so that clear gets a Start > 0 guard. In the Below branches, the line after the block may be past the end, so it gets a Count guard. The line at region.Start in a Below branch, and the line after the block in an Above branch, should exist after reinsertion. I'll leave those unguarded rather than hide a real miscount.

The redo path also declares an unused local, aboveLine, that reads Start - 1 before any other work. It would throw by itself at the top of the file, so it has to go, not just be guarded. I should also check that the rebuild done by ScintillaDiffDocLoader.ShowMergedOutput copes with a gap flagged on only one side. It probably does, because a gap just reads off whichever flag is set, but it still needs a look.

For tests, I want three files built from short word lists, with a deletion on the first line and a deletion on the last. Each case should go through the context menu the way a user would: take each side, accept both, undo merge, redo merge, and restore the conflict. The resulting text should match what's expected, and the menus should still open on the neighbouring line afterwards, which shows the gap marker landed there. The existing right-click helper only waits for a specific item, so it should be split. One part opens whichever menu appears, and a separate part chooses an item from it, so a test can check what is offered at the file edges.